The game session object gives no home to several session-wide services that other code needs to reach. Right now there is nowhere per session to hold received news, process and apply server notifications, queue notification pop-ups, keep A/B test groups, handle a server stop, or follow the main tutorial the server reports as in progress. Each of these should live on the session for its whole lifetime, so that screens, commands and the location can reach them the same way they already reach chat, offers or shops.

GameSession today builds the SessionOwner from the authorization response and exposes a flat set of get-only managers: achievements, chat, gifts, lotteries, offers, shop, tourney, travel map, votes, wishes and more. Most are set in the property initializer. New code coming in expects more on it. NotificationCommand calls Main.Instance.Session.Notifications.Process and Apply. The news aggregator, notification pop-up queue, A/B test manager and TutorialManager all need one instance per session that callers can find.

I add each one as a get-only property in the same style. The stateless-to-build ones (ABTestingManager, CustomNewsAggregator, NotificationMessagesController behind INotificationMessageController, ServerStopController, TutorialManager) get property initializers. NotificationsManager takes the news aggregator, so I set it in the constructor. C# runs property initializers before the constructor body, so NewsAggregator already exists when Notifications is built. A property initializer cannot reference the instance property NewsAggregator, which is why Notifications has no initializer of its own. I use global:: qualifiers for Sh.News and Sh.Notifications, and a qualified name for Sh.Tutorials.TutorialManager. Inside Sh.Session the short names could clash with the News and Notifications members or with the older Sh.Tutorial namespace. I still need to check the other constructor of NotificationsManager, and whether ServerStopController resolves from the current usings.

The tutorial and notification managers do not seem to need adding to _timedObjects. I should confirm that none of them expects ticking. A test should check a few things. Notifications is non-null and wired to the same NewsAggregator instance the session exposes. Each new property returns the same instance on every access. NotificationCommand reaches the session's manager without a null reference.